Across the BugTracker forms and repositories there are redundant conversions that hide what the code means. Integer literals are passed through Convert.ToInt32 before being cast to MetroColorStyle. String.Format wraps strings that are already formatted. Interpolated-string syntax is used on SQL text that has no placeholders. A status filter compares against a bare 0 instead of the enum member. This should be cleaned up so the code reads plainly, with no change in behaviour.

In this project form, the constructor and the select, edit and delete mode handlers set Style by running a literal (5, 14 or 13) through Convert.ToInt32 and then casting to MetroFramework.MetroColorStyle. The tile setup loop does the same with colourId. Converting a value that is already an int does nothing except add noise, so a direct cast gives the same enum value. For colourId this holds only if it is already an int. That looks likely from how it is passed in, but I should confirm the parameter type. If it were a string, dropping the conversion would fail to compile rather than quietly change behaviour. The themes, Text values and Refresh calls stay as they are.

The same pattern appears in the delete and project edit forms and should get the same treatment. Two other spots also need fixing. One is a nested string.Format around a path, and a string.Format wrapping an interpolated title. The other is the $ prefix on constant SQL strings in the repositories, where the parameterised queries keep their @ProjectId binding. The bug list filter should compare against BugStatusEnum.TempSaved rather than 0. That is only equivalent if TempSaved is the member with value 0, so I need to check the enum. No tests are needed beyond the existing ones. At most, a check that each form still gets the same Style value and that the status filter still leaves out TempSaved.